The fire spear crafting and fire egg code in the Bombardier player hooks reads more awkwardly than it needs to. A spear variable is declared and set to null well before it is used, and the random calls are written out with their full namespace while the rest of the file is shorter. I want this tidied for readability, with behaviour left exactly as it is.

Right now the crafting success path declares `AbstractSpear spear = null` near the top, right after the log message. It assigns it only inside the branch that removes both grasped objects and builds the new spear, then adds it to the abstract room and realizes it. The null start value is never read, so I can declare the variable where it is built and keep its scope to that branch. That only works if nothing after the branch reads `spear`. From the code I can see it is used just for `AddEntity` and `RealizeInRoom`, but I'll confirm the rest of the method before narrowing it.

The other change is swapping `UnityEngine.Random.value` for plain `Random.value`, both in the spear seed and in the `FireEgg.AbstractBugEgg` made when `FoodInStomach > 1`. This is only safe if `Random` already resolves to UnityEngine's type in this file, through a using alias or through `using UnityEngine` with no `System` import to clash with it. I'll check the usings first. If `System.Random` were picked up instead, `.value` wouldn't compile. Nothing about the crafted spear, the egg, or the food subtraction should change, so the check is simply that crafting still yields a spear and the egg still appears only above one food pip.